Under Mono, the dashboard can crash when a status label's link disappears while that label has keyboard focus. For example, the server status goes from a high-activity warning back to "Server is OK" while the link is focused, and then focus moves to another control. The status labels should drop their links without breaking later focus changes.

Today every status label (labelServerStatus, labelIisStatus, labelSiteStatus) turns its link off by assigning a zero-length LinkArea directly. This happens when a check comes back good, and in the clear and "Loading..." resets elsewhere. Mono's LinkLabel remembers the index of its focused link even after that link no longer exists, so at the label's next focus change it fails. Focusing the warning link, letting the status recover and then moving focus to another control is enough to trigger it. I want one private helper that all of these sites call instead of repeating the assignment. If the label is the form's ActiveControl, the helper first moves focus on with SelectNextControl, then empties the LinkArea. That way the label is no longer focused when its link vanishes. Doing this in a single place is better than patching each caller, because the same fix has to apply to the three status checks and to both reset paths in the other file.

The test should push CPU past a low alert threshold and focus labelServerStatus. It then raises the threshold so the status becomes "Server is OK", focuses labelIisStatus, and asserts the main window is still alive.